The profile designer tests miss three things that can break unnoticed. A title typed into the focused box and saved at once with the toolbar save button, which takes no focus, should reach the database. The designer window should open inside the primary screen. Copying a profile while the final-indices tab is open should raise no "Fehler bei Refresh_Final_indexe" box, and the tab should then list the final indices of the profile now shown. Also, a failed copy test can leave its "KOPIE_VON_Pruefung" profile behind and spoil later runs.

The save test sets DESCRIPTIONTextBox, moves ActiveControl to TITLETextBox and clicks VWPM_PROFILE_USERBindingNavigatorSaveItem. It checks only the description, which is committed when focus leaves its box. The real risk is the box that still has focus. A ToolStrip button takes no focus, so text typed into TITLETextBox may never get pushed into the bound row before the save runs. I type "Neuer Titel" into the focused TITLETextBox right before the click and assert that TITLE in TBPM_PROFILE holds it. The existing check that profile 1 keeps "Testprofil" still guards against writing to the wrong row.

In the same test I add a check that Screen.PrimaryScreen.Bounds contains designer.Bounds. The run's screen is the one that holds the console, and a designer placed off that screen would make later mouse-driven tests unreliable. This check is cheap and sits next to an open designer, so it belongs here and not in a separate test.

For the copy test, the point is the state of the form around tsbtnProfilkopieren. I first set tabctrl_Profilkonfig.SelectedIndex to 1 so the final-indices tab is open when the copy runs. That is where a refresh of the final indices is most likely to fail. The test then asserts that no "Fehler bei Refresh_Final_indexe" box appears. It also asserts that TBPM_PROFILE_FINAL_INDEXINGBindingSource holds exactly one row and that its current GUID equals the final-index GUID stored for the profile in PROFILGUIDTextBox. I read the profile id from that text box instead of assuming which profile the form lands on after the copy. Both profile 1 (given its 'Erledigt' row in the test setup) and the copy have exactly one final index, so the count of 1 holds either way. The GUID comparison is what proves that the grid matches the shown profile. It compares the object from Scalar with the DataRowView cell, which probably both come back as the same boxed integer type. I still need to confirm that.

The cleanup needs a change too. Today copy is set only after the success box is asserted and the GUID is looked up. If anything fails earlier, copy stays 0, the copied profile survives, and the next run finds a second "KOPIE_VON_Pruefung". The Finally block should look the profile up by NAME itself and call RemoveProfile only when Scalar returns something. If the copy never happened, Scalar returns Nothing and nothing is removed.

Other tests change alongside this one, for final-index insertion, form designer saving, configuration and a process-name guard in frmSplash. This file only needs the assertions and the sturdier cleanup. The tests should pin down the persisted title, the window's placement, the absence of the refresh error, and that the final-indices grid matches the displayed profile.